The bubble editor wraps the result of NGUITools.AddChild in an extra (GameObject) cast and an extra set of parentheses, even though the call already returns a GameObject. This noise clutters the code. It should read plainly, matching the cleanup going on across the other game scripts, with no change in behaviour.

In sbBubbleEditor, editorBubble.bubble gets the child that NGUITools.AddChild creates from the "Game/BubbleEditor" prefab. The outer (GameObject) cast and the surrounding parentheses do nothing, because AddChild already returns a GameObject. That is why sbBubble, sbCell and sbBoss can drop the same cast and still assign the result straight to a GameObject or call GetComponent on it. I'm removing only that outer cast. The inner (GameObject) cast on Resources.Load has to stay, because Load returns an Object and AddChild needs a GameObject prefab.

Nothing else in the method changes: the BoxCollider sizing still runs on editorBubble's own GameObject and the lookup of sbBubbleParts still runs on the new child. A test only needs to confirm that the editor bubble still gets created with its sbBubbleParts and collider. The project should also still compile with no new ambiguity around AddChild overloads.